This wrapper source file pulls in many namespaces it no longer appears to need: the event, cross-platform, backup and diagnostics-hook namespaces, plus a backup DeviceState alias. The clutter hides the file's real dependencies and ties it to unrelated areas. It should import only what it actually uses, with behaviour unchanged.

Today the file imports the AsyncApi events and cross-platform events, the backup messages with a BackupDeviceState alias, the cross-platform messages and their extensions, and two DiagnosticsHooks namespaces. The work around it moves things into their own files: the typed message wrapper, the managed-to-protobuf conversion helpers and the ProtoBufExtensions class. After that, this file probably only uses Google.Protobuf, the AsyncApi messages, the wrapper Utils and the static LiveLinkState.Types import. I keep those and drop the rest rather than blanket-trimming with an IDE pass, so the kept set stays deliberate.

There are risks to check. Extension methods from CrossPlatformMessages.Extensions or the DiagnosticsHooks util namespace would simply stop resolving, so I search for any remaining calls. The BackupDeviceState alias must have no uses left. Dropping the backup namespace could also change how a bare DeviceState resolves, so that needs a look. The test is a clean build of the wrapper and its callers with no behaviour change.